There is no way to list every host in a datacenter directly. Today hosts can only be reached through a cluster via GetClusterHosts, so standalone hosts, or a datacenter such as "dc2", cannot be enumerated. Callers need the host references for a given datacenter, returned in a predictable order.

The basics helper can resolve a datacenter by name and list its clusters with GetClusters. It can list a cluster's hosts with GetClusterHosts and a datacenter's VMs with GetVMs. Nothing returns the hosts of a datacenter as a whole. I plan to add GetHosts, which takes a datacenter reference and returns host references, using the same shape as GetVMs. The cluster-then-hosts chain would miss any host that sits outside a cluster, so walking down from the datacenter itself is the more complete route. I still need to check how GetVMs does its traversal so the new method matches it.

The fake inventory that backs the tests probably needs a second datacenter, "dc2", holding "host-68" and "host-72". The test should pin that exact set in that order with no sorting. So the method should return hosts in inventory order, or the expected order has to come out of the method itself.